In the initial settings form, the edition-specific tab cleanup is unreliable. For the STANDARD/FAMILY, sole-proprietor and private editions, the form is supposed to drop every tab page whose caption is on that edition's list. Instead it can fail while the form is being set up, or leave pages behind, especially when two unwanted pages sit next to each other. Users then see tabs that do not belong to their edition. Every listed page should be removed for each edition, and the other pages should stay.

Each of the three edition blocks runs a For Each over TabControl1.TabPages. For each page it looks up the index with IndexOf and compares TabPages(intR).Text against a list of captions. The matching page is then probably removed inside the same loop. Changing a collection while a For Each enumerates it is the problem. Depending on how the TabPageCollection enumerator behaves, this either throws once the collection changes, or shifts the remaining pages down so the next one is skipped. Either way, two adjacent captions on the list cannot both be dropped reliably.

The index variable intR suggests an index loop running backward from Count - 1. That would work, but it means rewriting all three blocks. I would rather enumerate a snapshot, TabControl1.TabPages.Cast(Of TabPage).ToList(), and leave the bodies alone. IndexOf is still evaluated against the live collection, and each page is looked at only once, so the index it returns is current at the moment of lookup. The snapshot relies on LINQ, so I still need to check that System.Linq is imported for the project. The same fix goes into all three blocks: the STANDARD/FAMILY literals, CNS_KOZINZIGYONUSHI and CNS_PRIVATE. A test should set each edition and then check two things: no page with a listed caption remains, including adjacent ones such as 棚卸資産 and 事業主貸, and every page not on that edition's list is still present.